The functional-testing view models in DevTools still type the tester they get from the trade tester factory as IFunctionalTester, and they import MITEVEX.Models.FunctionalTesting for it. The tester abstraction is moving to a base interface, so these view models need to work against that instead. If they don't, they stay tied to the old type and the namespace they no longer need, and the build or the tester refactor is held back. The public-data and instrument-listing commands must keep behaving as they do now.

In this view model, each command loops over exchanges. For each one it asks _tradeTesterFactory.GetFunctionalTester(_logger, swExchange, _executionAlgoHelper, _currencyConverter) for a tester and holds the result in a local typed as IFunctionalTester. It then awaits TestPublicData, ListTradeableExchangeInstrumentKindsFromSWInstruments or ListTradeablePerpsWithTheSmallestMinValue. Each call sits in its own try/catch, so a failure on one exchange doesn't stop the others. The only reason the file imports MITEVEX.Models.FunctionalTesting is that local type.

The factory is probably being changed to return IFunctionalTesterBase, and that base type should carry the operations these commands call. The fix is to retype the three locals as IFunctionalTesterBase and drop the unused using. I could use var instead, but an explicit type matches the rest of the code and shows clearly which contract each command relies on. I also need to check which namespace IFunctionalTesterBase lives in. If it isn't covered by the remaining MITEVEX.Models.Interfaces imports, removing the FunctionalTesting using will break the build.

The other functional-testing view models need the same change: the position-mode, order and TWAP ones. One of them also drops now-unused usings for Data and Orders. Nothing changes at runtime: the per-exchange try/catch and the awaited, one-exchange-at-a-time order stay as they are. The thing to verify is that the solution compiles and that each command still reaches the matching method on the tester from the factory. A test with a fake factory returning a stub IFunctionalTesterBase could confirm that each command calls its method once per exchange and carries on after one exchange throws.